Diagrams can be made from templates, but the shell has no way to read the templates XML or to get a template's starting parameters. A new diagram from a template should start with that template's parameters. Empty or broken template XML should not stop the program; it should simply mean there are no templates.

The shell keeps templatesPF, a map from template index to a TemplatePF that holds a name and the parameters. Nothing fills it from the templates XML, and nothing answers "what parameters does template N start with". The XML has a templates root, and each child has id and name attributes, with its inner XML holding the parameters. I clear the map first and read the XML with XmlResolver set to null, so loading never tries to fetch anything outside the string. I store the entries with the indexer, not Add, so a repeated id keeps the last entry instead of throwing. Any exception clears the map again, so a half-read file never leaves partial templates.

The lookup uses TryGetValue and returns an empty string for an unknown index, so callers need no special case. The name is spelled UpdateTempltesPF, and the call sites still need a look. I also need to check what GetXmlAttribute returns when id or name is missing. Tests should cover empty input, malformed XML, duplicate ids, unknown indexes, and whether the inner XML comes back intact.